Play-mode tests that need to poke private serialized fields each hand-roll their own reflection call. One test has a private Set helper, and another inlines a GetField/SetValue chain on DrawTip. The tests should share one way to set such fields so they stay short and consistent.

Today the draw-tip test flips DrawTip's m_InIntroMode by writing out typeof(DrawTip).GetField with Instance and NonPublic binding flags, then calling SetValue. That is the only reason it imports System.Reflection. The contest test does the same job through its own private static Set(object, string, object), which it uses to wire up m_JudgeArray, m_CameraMissTrans and m_NPCControl. The two copies are the same logic written twice. The Play test helper, which already holds RunUntil, Log and Find, is a natural home for a public Set. I'm moving the contest test's version there, documented as setting a private field the way a scene file would.

After that, the tip test can call Play.Set(tip, "m_InIntroMode", false) and drop its reflection import. The contest test also drops its local Set and its import. Set resolves the field through component.GetType(), so it reaches fields declared on the runtime type. I don't think base-class privals matter here. A misspelled field name still fails with a null reference, which is acceptable in tests. The existing assertion, two "[draw] " log lines, should still hold.